The FCS wizard code still points at the old viewer namespaces and the old ROI-mode enum. That covers the viewer commands, the enums in GUISubject, and the multiple-viewer subject node in GUISubject.SubjectNodes. These have moved under LASLife. The crosshair mode and the "no ROI mode" value now go by new names. Until every FCS wizard file is moved over, the wizard does not build against the reorganised viewer. The crosshair switching has to keep working as before: it turns on when the wizard needs it and resets to none only when it is still in crosshair mode.

This file switches the viewer's ROI action in two small routines. Both read `RoiButtons.CurrentRoiAction` and cast it to `EViewerROIMode`. One of them sets the mode to none, and only if the current mode is the crosshair one. The other sets the crosshair mode unless it is already active. After each change it calls `m_Observer.Update()`. The enum comes from `GUISubject.Enums`, and the command types come from `Viewer.Commands`. Those homes are now `LASLife.Viewer.Decorator` and `LASLife.Commands`, and the members are now `eCreateCrossHair` and `eNone`. In sibling FCS files the crosshair value was spelled in several different ways, such as `IMFVertexes`, `CROSS_NOUPDATE` and `eROIFCSmeasurementPoint`. This move makes all of them use the same value.

I'll swap the usings in place rather than fully qualify every reference. That keeps the change small, and the bodies can keep saying `EViewerROIMode`. The `Viewer.GraphicObjects` usings should probably go as well. The multiple-viewer node now lives at `LASLife.Viewer.ViewerControlMultiple.SubjectNode`. I'll add a `MultipleViewerSubjectNode` alias, the same one the sibling files use, so any use of that name in this file keeps compiling without a rename. Someone still needs to check whether `GUISubject.SubjectNodes` is needed for other nodes. I'll leave it in for now.

The guard conditions stay the way they are. The reset happens only from crosshair mode, so a mode the user picked meanwhile is left alone. Setting the crosshair again when it is already on is skipped. A test should check three things: entering the crosshair sets `eCreateCrossHair` once, disposing from that state sets `eNone`, and disposing from any other mode does not change it. The other files that move with this one still have to be updated, or the solution won't build.